The user delete page under system/user does nothing at present. Opening it shows no user name or department, and confirming the delete leaves the user in place with no message. An administrator should see the user's name and ID on the confirm page, or a "user not found" message. Confirming should take the user off the active list while keeping their history, and report success.

Right now deleteModel is an empty shell. The constructor takes an IStringLocalizer but never assigns it, so _stringLocalizer stays null. OnGet and OnPost have no bodies. strUserId binds on both GET and POST, so the page receives the ID and then ignores it. The sibling pages I'm filling in (edit and the department user card) read the user through UserDao.SelectByUserId and report "用户不存在" when it returns no rows, and I'll follow the same pattern here. I'm also swapping the ExpressOA.Helper import for Brasator.FlowCore.Data.

OnGet loads the row and sets intDeptId and strUserInfo as "name (id)". OnPost calls OnGet first. That repeats the lookup and sets strMessage when the user is missing, so I avoid duplicating the check. It only calls UserDao.Delete and reports "删除成功" when strMessage is still null. This relies on strMessage starting out null. The comment records that the delete marks the user as departed rather than erasing their history; I should confirm that UserDao.Delete actually behaves that way. A test should cover three things: an unknown ID gives the not-found message with no delete, a known ID shows the name and ID, and a POST calls Delete once and returns the success text.